The explore product table's per-group lookup has no test. Rows should gather by their group. A group's chapter-0 row serves as the fallback for chapters that have no row of their own. Disabled rows are left out. We want this pinned so later table work can't silently change which product a chapter produces.

The category's EndInit walks every row and files each one under a group keyed by its Group value. It creates the group from the first row it meets, then adds each row to it. The real rules live in the group: which row answers for a chapter, how Disable is handled, and what a second lookup argument filters. That argument is probably an unlock level, but I should check. The test should load the shared configs and exercise these rules through the public lookup rather than poke at the dictionary.

The cases I want pinned come from the fixture rows. A group whose rows are disabled reports Disable. In group 1, chapter 4 finds its own row. Chapter 5's row is disabled, so chapter 5 falls back to the chapter-0 row, which guards against a disabled row shadowing the fallback. For chapter 2, the second argument decides whether anything is returned: 2 gives null and 3 gives row 1. The single-argument call for chapter 1 returns null. I still need to confirm the fixture rows match these ids.